The code that loads calibration data from XML into the dataset uses misleading local variable names. The loop over each calibration node's children calls its variable `view2Node`, which says nothing about what it holds. The coordinate loop uses `coordinationNode` and `coordinationRow`, though these are coordinates, not "coordination". The names make this nested, exception-heavy block harder to read and review. The variables should be renamed to say what they actually are. Behaviour must stay exactly the same, because this is a readability cleanup only.

The loading routine finds the matching row in `CalibrationTable` for each calibration node by its `Number` attribute. It then walks that node's children. Every child other than "Coordinates" is copied into the row column of the same name, and an empty inner text becomes `DBNull.Value`. For the "Coordinates" child, it selects `Coordinates/Coordinate` under the calibration node and looks up the matching `CoordinatesTable` row by calibration and coordinate number. If a row is found, it copies each property child the same way. The logic is sound. The trouble is the names. `view2Node` is unclear and is probably left over from something else. `coordinationNode` and `coordinationRow` use the wrong word, so a reader has to work out that they hold a coordinate element and its table row.

I'll rename `view2Node` to `childNode`, because it is simply any child of the calibration node. I'll rename `coordinationNode` to `coordinateNode` and `coordinationRow` to `coordinateRow` to match the `Coordinate` element and `CoordinatesTable`. `propertyNode` already reads well, so it stays. I'm keeping to renames on purpose. The code suggests other things, such as pulling the repeated empty-text-to-DBNull check into a helper, or not re-running `SelectNodes` from the calibration node, but those would change structure and belong in a separate change.

Every use of each variable has to be updated, including the `Attributes["Number"]` lookup, the `ChildNodes` enumeration and both assignment branches. A missed one would fail to compile, which makes this easy to check. The same kind of cleanup applies in the coordinates clipboard code, where a `StringBuilder` named `temp` becomes `text`. A test only needs to confirm that loading an existing calibration XML fills both tables exactly as before.